A notification one user sends to another through Save_NotificationUserToUser never reaches the recipient's pending list, so they never see it. It should show up as pending for the addressed user, and only for them, until that user marks it read.

Right now Save_Notification writes user-to-user messages into ent_notification on the Static database, with an is_read flag set to 0. Get_PendingNotification reads from ntr_notification and checks reads against ntr_notification_read. Besides the inactive, validity-window and not-read checks, its filter only looks at enterprise, enterprise type, product and trial state, and it ignores to_user_id entirely. So a directed message lands in a table the pending query never reads. Even if it were in the right table, the query has no notion of a single recipient. I'm moving the insert to ntr_notification on the Online database and dropping is_read, since read state already lives in ntr_notification_read. I'm also switching the message parameter from Text to String; I should check which type the other ntr_notification writes use.

In the query, a row addressed to @0 matches on that alone. Broadcast rows, where to_user_id is null, keep the existing enterprise, type, product and trial tests. The inactive, validity-window and not-read checks still apply to both kinds. One thing needs a look: a directed row also carries the sender's enterprise and type values, and the is_trial value stored for it has to make sense next to those. The test should send a message to yourself, find it in the pending list by its unique text, mark it read with MarkRead_Notification, and then confirm it no longer appears.